On the survey list page, if loading the questionnaire list or opening a questionnaire's detail fails, the busy popup stays on screen and the list can keep showing its refresh spinner. The user is left stuck and cannot do anything else. When a load fails, the busy popup should close and the list should become usable again, so the user can retry.

The list load runs inside Task.Factory.StartNew with an async lambda. It pushes a BusyPopupPage, calls _request.SurveyQuestionnairesRequest, and then goes back to the main thread to pop the popup and clear lvSurvey.IsRefreshing. StartNew with an async lambda returns a Task<Task>. Nothing awaits the inner task, so an exception thrown after the first await is lost. The outer try/catch around StartNew never sees it, and the popup and spinner are never cleared. The fix is to wrap the body of the lambda in a try/catch. The catch goes to the main thread, pops the popup only if PopupNavigation.Instance.PopupStack has something on it, and sets IsRefreshing to false. The stack check matters because the failure can happen before the push finishes, and popping an empty stack would throw again.

The detail handler has the same problem. It awaits Task.Factory.StartNew(async ...), but that only waits for the outer task, so errors in the inner work are never observed. Switching to Task.Run unwraps the async lambda, so the await really waits for the inner work and rethrows its exceptions. A try/catch around it can then call RemovePageAsync(busyPage). That removes that exact page rather than whatever sits on top of the stack. A test should make each request throw and check that the popup is gone, IsRefreshing is false and the list still responds.